Three game tests leave gaps. The shop test never checks which bike preview is shown before browsing starts. The controls test leaves the controller's reverse state to whatever an earlier test set. The story test confirms the HUD appears but not that the jeep is active. These gaps let regressions pass unnoticed, so each test should pin these states down.

In the shop test, the code switches from Home to Shop, finds the BikeMenuMeta, and then immediately calls Prev and Next. Nothing checks what preview.Vehicles shows at entry, so a wrong default selection would go unnoticed. Using the existing Shown helper, I can assert that only the first of the four vehicles is shown before any navigation. In the controls test, DataCentre.VehicleController is reset to 0, but Controller.Reverse is left as it is. That probably makes the key-hold outcome depend on test order, so I set Reverse to true explicitly next to the other setup.

In the story test, after 30 frames the only assertion is that the HUD is active. The next step measures the camera offset from story.Jeep's transform. I fold a check that story.Jeep is active into that same assertion, so an inactive jeep fails there rather than giving a misleading camera result. These are test-only edits, and no production code needs to change.